In the style sheet editor, the checks drop-down on the Never Find and Wildcard panels gets the wrong input when it is filled. It receives the display text of whatever check is currently selected, instead of the name of the style being edited. The list is probably wrong or empty in some cases, most likely when no check is selected yet, such as when adding a new entry. It should always be filled for the current style, the same way on both panels and whether an entry is being created or edited.

Right now there are four places that call `FillChecksListDropDown` inside `ExecuteOnAlwaysFindComponent`. Two are for `comboBoxNeverFind` with `EditorMode.styleExcludeWords`, and two are for `comboBoxWildcard` with `EditorMode.styleWildcards`. Each one passes the view model's `Type` as the third argument. `Type` is a computed property on both view models. It maps `ChecksSelectedItem` through `CustomComboBoxItemExtensions.ToCustomComboBoxItem` and takes `.Text`, and it falls back to `string.Empty` when nothing is selected. So the drop-down is built from the selected check's label, which is circular. When there is no selection, it gets an empty string. The parameter is probably meant to be the style the checks belong to, so the view model's `StyleName` is the right value to pass.

I'll pass `StyleName` at all four call sites. The two calls per panel appear to belong to separate set-up paths, and the second one is followed by the populate call, so both need the fix or the panels will act differently depending on how they are opened. I could instead keep `Type` and re-map it inside `FillChecksListDropDown`. That would keep the wrong idea alive, though, and push the label-to-style confusion into the filler. Once these calls no longer use `Type`, it probably has no other callers. I'll remove it from both the wildcard view model and the never-find view model so nobody reaches for it again, after searching the project to confirm nothing else reads it.

The line `SelectedDataColumn = comboBox...SelectedItem` right after each fill stays the same, so what gets selected still depends on what the filler puts in the list. A test should open each panel with no selected check and confirm the drop-down holds the checks for the view model's style name, not an empty list. It should also check that an entry with a selected check gets the same list, and that the create and edit paths give the same result.